The partner-inventory trade code works, but its local names mislead. In the give handler, the id parsed after '|' is called `giverId` even though that player receives the item, and `giver` is the requester. In the ask/refuse path the other player is called `taker` and their loadout `you`. Other names are cryptic: `A`/`B`, `o`, `clip`, `given`. Anyone reading or changing the trade logic can easily swap giver and receiver. I want names that say each value's role, with no change to behaviour, messages or checks.

I start with the give handler. It splits the request text on '|' and parses the second part into `giverId`. The comment just above says the requester is the one giving and the id after '|' receives. The code agrees with that comment: `giver` is looked up from `client`, `taker` from `giverId`, and every message such as "already has a" or "has no room for" names `Username(giverId)` as the recipient. So the variable name contradicts both the comment and its own use. The logic is fine; only the name is wrong. I rename it to `takerId` everywhere in that handler. That covers the Near check, the Players lookup, the log error, the replies, and the final `Reply` to the recipient.

In `AskOrRefuse` the parsed id is called `taker`, and its loadout is `you`. On a refusal, `client` is the player keeping the item, and the id is the asker who gets the reply. On an ask, the id is the player being asked. So the value plays a different role on each branch, and no single role word such as taker, giver or asker fits both. `other` describes it honestly on both paths. `otherLoadout` matches it and avoids `you`, which reads as if it were the caller.

The smaller names follow the same rule. `A` and `B` in `Near` become `bodyA` and `bodyB`, because they are player bodies, and capitalised locals look like types. `o` in the peek handler is the index of the newline that separates name from slots, so it becomes `newline`. `clip` in the held-weapon fallback is an index into `WeaponSpec.All` that gets assigned to `giver.Weapon`. It has nothing to do with ammunition, so it becomes `held`. `given` is the optional "3 " prefix and reads like a boolean, so it becomes `countText`.

I considered changing the comment or swapping the lookups to fit the old name instead. That would change behaviour and would contradict the wire format the client sends, where the text is the kind, then '|', then the recipient's id. The names are what is wrong, so only the names change. I also keep each rename local to its method. No field, packet op or message string changes, so nothing elsewhere needs updating, though a quick search for these identifiers outside the methods is cheap.

I need to watch the out-variable scoping. `takerId` is declared inside the `if` condition and used after it, and in C# that stays legal under the new name. No new name may clash with an existing local. In the give handler, `taker` already exists as the loadout, so `takerId` is distinct. In `AskOrRefuse`, neither `other` nor `otherLoadout` is already in use. The lambda in `FindIndex` still takes `w`, which stays distinct from `held`.

Since behaviour should be identical, a test should pin down the visible outcomes of a trade. A give to a nearby partner should move the item from the requester to the id after '|', and the requester should get "Gave … to <partner>". When the recipient has no room, the item should go back to the requester and the requester should get "<partner> has no room for …". A refusal should send "<client> kept the …" to the asker. Peek text without a newline should clear the partner. Those would catch any accidental swap of giver and taker during the renaming.